Label formulas cannot address a single cell on a grid's top rows. `[//grid(1)/Price]` and `[//grid(Qty=2)/Price]` should work. The first picks a row by its index. The second picks the first top row whose Qty is 2. Both should return the Price cell and recalculate when that cell changes. This brings grids in line with how rows can be addressed elsewhere.

Today RefLoop passes over a first step that names the start element itself. When that step carries a scope, as in //grid(1)/Price, it is not passed over but looked up by its own name, with that scope, inside the start element. So the scope never reaches the next step, Price. I'll keep the first tuple as the scope. If the first tuple names the current element and has a scope, I'll advance to the next tuple. Then FindItem gets the next tuple's name with the first tuple's index or ID. The index form already resolves through the grid's existing FindItem by index.

The criteria form needs a grid override of FindItem(name, index). It parses the name/value pairs and checks that every named column exists and that no text is left over. It returns the first matching top row's cell, or a reference error otherwise. The matching rule lives in DoesRowMatchCriteria, which today takes a DataGridViewRow. I'll make it take a value lookup by column name so the grid can reuse it, rather than copy the number-or-case-insensitive-text comparison. The test should cover both forms and check that editing Price on row 1 updates the label.